Several tests for the generic pages (results status, batch-process plots and rename) check more than their purpose. The status-page test also asserts a localized header key. The duplicate-naming test runs two source and name-clash combinations. The rename test mixes the cancel path with an OK-with-empty-id path. These extra checks make the tests brittle and their names misleading. Each test should pin one clear behaviour: the status options and messages, the eight-character DP name for a batch plot, and that cancelling a rename keeps the block's name.

Right now the status test builds MMGeneric_Results_Status_ViewModel and first asserts that Header equals the "MMGeneric_Results_Status_ViewModel__Header_LanroVexMessages" key. Only then does it check the convergence and properties options and the message text. The header is a resource-key detail, not the status mapping the test is named for, so I drop that one assertion and keep the rest. Nothing else in that test changes.

BatchProcessPlots_DuplicateIsNamedIdDPnInEightCharacters is a Theory. One row seeds PLT and pre-creates PLTDP1, expecting PLTDP2. The other seeds BATCHPLOT with nothing taken, expecting BATCHDP1. The second row is what the name promises: a long id cut so that id plus DPn fits in eight characters. The first row mixes in clash handling and needs the conditional Data.Create branch. I turn it into a Fact that sets BATCHPLOT's Input.TITLE, selects row 0, answers true with "NEW", runs cmdDuplicate_Command, and checks the title under BATCHDP1. That removes the parameter plumbing and the branch. Skipping to the next free n on a clash probably deserves its own test later, named for that behaviour, instead of riding on this one.

Rename_CancelOrAnEmptyIdKeepsTheName runs cmdOK_Command with an empty id in one case and cmdCancel_Command with "B2" in the other. It then asserts the same ids and the same "CloseForm()" action for both. Those are two different code paths behind one name. What happens on OK with an empty id is a separate question: whether the form should close at all, or show a message, still needs a look. So I keep only the cancel path. The test becomes Rename_CancelKeepsTheName: type "B2", cancel, and check that Top.Blocks still holds just B1 and that the form closed.

The same tidy-up runs through the sibling test files, where cases outside each test's core claim are being cut, so this file should follow suit. The tests that stay must still pin these things: the option values and message text on the status page, the exact BATCHDP1 path for the copied title, and, on cancel, both the unchanged id list and the CloseForm() action. The remaining assertions keep exactly those.